Pressing Return in the browser's address bar can trigger navigation more than once, so the same URL gets logged and loaded repeatedly. A Return press that only activates the field should not navigate at all. Each real submit should load the URL exactly once, so history and logs stay accurate.

Two separate paths currently react to a submit. In SubmitInputField, OnSubmit calls base.OnSubmit and then raises OnInputSubmit, and BrowserUI subscribes AddressInputField_OnInputSubmit to that event. BrowserUI's Update also checks Input.GetButtonDown("Submit") && wasFocused and calls LoadUrl directly. The OnSubmit path fires whenever the input system sends a submit to the field, including a press that merely activates it, while the Update check requires the field to have been focused already. The result is a double load on some presses and a stray load on an activating press.

I'll keep one source of truth: the Update check, since it is the one that knows about wasFocused. OnSubmit will only activate the field, and its doc comment will say so. The subscription in BrowserUI goes away, and Update calls AddressInputField_OnInputSubmit instead of LoadUrl, so any extra work in that handler still runs. The test should pin this down: clicking the field, typing, and pressing Return should produce no "Log: Browser: www.example.com" entry. The expected count of that log line drops from 4 to 3, and it must stay at 3 after btnInicio hides the address bar and Return is pressed again.